Under Mono, the GSTR-3 tax sales grid shows empty rows after a report loads, and so do the GSTR-1 sales and GSTR-2 purchase grids. The data is in the cells, but no text is drawn. Filled rows should show their text so the reports can be read on Mono.

When BW1 finishes, BW1_RunWorkerCompleted stops Timer1, builds SubTitle from Month_BTN, LType and Button1, and sets the percentage in LStatus. Rows keep their designed height of 17 px. Mono draws no text in a row that is lower than its font. Its substitute for Arial Rounded MT Bold is taller than the design allows, so the filled rows look blank even though their cells hold values.

Instead of hard-coding a larger RowTemplate height that might still be wrong for another fallback font, I want DGV to fit the rows to their actual content once filling is done. Calling AutoResizeRows with AllCells in the completion handler does this once, after the worker ends, rather than on every added row. Sales_GSTR1 and Purchase_GSTR2 have the same handler and need the same call. The tests should check that every row's height is at least its AllCells preferred height after each report loads. The existing inline check in another test can become a shared TextFits helper.